On the approve-report list and several other swipeable list pages, each reload that brings back rows attaches yet another swipe handler to the same list. The earlier handlers still point at the previous load's adapter. After a refresh, only one swipe handler should act on the list, and it should use the current adapter.

In ApproveReportPage, Populate builds a new ItemTouchHelper in a local variable whenever the list has items and attaches it to dataListView. Nothing ever detaches it. Each Populate with data, including the one run from RefreshPage, therefore stacks another helper on the RecyclerView. Every stacked helper wraps an ApproveReportSwipeCallback bound to the adapter that existed when it was made. A swipe can then be handled by callbacks holding stale adapters.

I'll make the helper a field. Before creating the new one, I call AttachToRecyclerView(null) on the previous helper, with a null-conditional for the first load. The same pattern belongs in AttendeePage, the travel, receipt wallet, drive, link bank and my-report pages. In those pages the comments describing the accumulation need rewording. When a reload returns no rows, Populate skips this branch, so the previous helper probably stays attached. That case needs a look. A test should reload the list twice and check that one swipe triggers exactly one action, and that the action runs against the current adapter.